Several reply and command handlers in this client are wordier than they need to be. The bit-field parsing for the tx, rx and state outputs repeats a three-temporary pattern in each case. Command framing builds its prefix and separator in throwaway variables. Uptime parsing constructs a DateTime and then reassigns it. The hex response-code parse spells out long namespace-qualified type names. I want these spots tightened so they read directly, with no change to behaviour: the same bits, the same wire frames, the same uptime values and the same reply handling. That makes the file easier to review and maintain.

In the output handler, each of the "tx", "rx" and "state" cases does the same thing. It left-pads the value to 32 characters with '0', passes that to StringHelper.StringToByteArray, calls ToArray on the result, and wraps the bytes in a BitArray stored in _outputTX, _outputRX or _outputRelay. SendCommand keeps the prefix "C" in one local and seq_num.ToString() in another, glues them to "|" and the command, and writes the result. The uptime case assigns new DateTime() and then replaces it with AddSeconds. The response-code parse uses System.Globalization.NumberStyles and System.Globalization.CultureInfo in full. None of this is wrong, but it is noise.

My plan is to fold each bit-field case into a single expression. The existing comment about padding and BitArray bit order stays as the explanation. Dropping the ToArray call only works if StringToByteArray already returns a byte[]; if it returned a lazy sequence, BitArray would not accept it. I still need to look at StringHelper to confirm the return type. Probably it is a byte[], in which case ToArray only makes a redundant copy. For uptime, new DateTime() is exactly DateTime.MinValue, so DateTime.MinValue.AddSeconds(int.Parse(value)) is equivalent and says what the comment already claims. For the command, "C" + seq_num + "|" + s calls ToString on seq_num implicitly, just as the removed local did. The line-terminator check still runs before framing, so the frame keeps at least one trailing terminator.

Shortening the hex parse to NumberStyles and CultureInfo needs System.Globalization imported at the top of the file. I have to check that the using directive is there and add it if it is not. I am deliberately not changing the parse style, the invariant culture, the padding width or the pad character, because each of those affects behaviour.

Edge cases are unchanged by construction. A value longer than 32 characters is still passed through unpadded, and a non-numeric uptime still throws from int.Parse, as before. Tests should pin down a few things. A short hex string for tx, rx and state should still produce the same BitArray bits. Uptime 3661 should still give 01:01:01 on day one. SendCommand should still write "C<seq>|<command>" with a single "\n" appended when no terminator is present and none added when one already is. A reply with a non-hex response code should still be rejected.